Several identifiers in the client code are misspelled: `OnPositionRecieved` on the map component, plus fields and locals such as `culturInfo`, `_notifcationCount`, `minDisatance` and `Darkmode`. The misspellings make the code harder to search and read. `OnPositionRecieved` is also a public, JS-invokable method that the tests call by name. The identifiers should be spelled correctly, and the map tests should keep passing.

The map component registers its geolocation callbacks with `GeolocationService.WatchPosition`, passing `nameof(OnPositionRecieved)` and `nameof(OnPositionError)` as strings. The public `[JSInvokable]` method itself is spelled `OnPositionRecieved`. The map tests call `page.Instance.OnPositionRecieved(...)` directly, once when a marker already exists and once before Leaflet has answered. Renaming the method to `OnPositionReceived` breaks both test calls at compile time, so this test file has to follow the new name. Because registration goes through `nameof`, the string sent to JavaScript changes along with the method. Hard-coding the name would have let the two drift apart, so `nameof` stays. I'll also fix the comment that names the method. Whether any JavaScript refers to the old name directly still needs a look.

The other spelling fixes are private fields and locals: `culturInfo`, `_notifcationCount`, `minDisatance`, `Darkmode`, and `changedTouches`, which really holds only the last touch, so `lastTouch` reads better. None of these change behaviour. The tests need no new assertions. They only have to call the correctly spelled method and still check the stored latitude of 46.68, the rendered `"latitude": 46.68` text, and, in the first case, the updated marker position.